A test starts the IDE with a missing solution file and expects an error dialog naming it. Its command line also carries a stray "/X=7" argument. That muddies what the test checks. The test should exercise only the missing solution path together with /RUN.

The test calls StartWith<ErrorDialogForm> with an argument array of "dp.exe", "-s", a path to "missing.dpsln", "/X=7" and "/RUN". It then clicks StartExec_BarItem and asserts that the shown text contains "missing.dpsln". The "/X=7" entry has nothing to do with the scenario. If argument parsing handles that switch in some particular way, the test could pass or fail for reasons other than the missing file. Or the dialog could come from a different error path. What the switch does is unclear from here and would need a look at the parser.

The simplest fix is to drop "/X=7" so the arguments are just "dp.exe", the solution switch, the missing path and "/RUN". The expected output, the click action and the assertion stay as they are. The test should then pin down that a missing solution file alone leads to the error dialog mentioning its name. If the behaviour of "/X=7" is worth covering, it probably belongs in a separate test.